The test that checks a phase current against its limits in the same unit describes and seeds a three-phase outlet unit, with phase B limits and a phase B reading as well as phase A. That makes the fixture broader than what the test is meant to prove. The test should describe and seed only phase A, so that a failure points clearly at one phase's unit comparison.

At present APhaseCurrentIsComparedWithItsLimitsInTheSameUnit appends to the outlet.txt agent data the phase A limits (160 and 200 under the .12.1.7.0 and .12.2.7.0 OIDs, meaning 16 A and 20 A in tenths). It also appends the matching phase B limits under .12.1.8.0 and .12.2.8.0 and a phase B reading of 65 under .1.3.17.0. The comment says 6.5 A on phase A in hundredths and on phase B in tenths raises nothing, and that 21 A on phase A is an overload. The point the name makes is that one phase's current is compared with its own limits in a consistent unit, and phase A alone shows that. The phase B data adds a second quiet phase that probably no assertion separates from phase A, so it widens what can go wrong without sharpening the check.

I am narrowing the fixture and not adding phase B assertions, because phase B handling probably deserves its own test if it needs one. I keep only the two phase A limit lines and reword the comment: phase A limits of 16 A and 20 A in tenths, 6.5 A in hundredths raises nothing, and 21 A is an overload. The user row, the agent address and the service setup stay as they are. The test still has to pin down that 6.5 A in hundredths stays below the 16 A limit in tenths and raises nothing, and that 21 A goes past the 20 A limit and counts as an overload. I need to check that the rest of the test body does not read or assert any phase B value.